The SID header reading code is hard to read. Byte values go through pointless number and string conversions, and the bit-to-string helper tests bits with floating-point powers. Flag checks use a wordy compare call, one statement computes a value and throws it away, and there is a needless buffer allocation and a needless variable alias. I want this class tidied so the parsing logic is easy to follow and review. Nothing observable may change: the same addresses, subsong counts, clock and chip labels, Vice options, playtimes and MD5 hashes for every file.

The header parser reads fixed-size fields with a BinaryReader. It wraps every byte in Convert.ToInt16 before handing it to Hex2String or IntToBinString. For the subsong and start-song counts it goes further: it turns the byte into a string and parses that back with Convert.ToInt32. Every step is lossless for a byte, so the wrapping adds noise and nothing else. I can pass the byte straight through and let C#'s implicit widening do the work. I still need to check the parameter types of Hex2String and of the Subsongs and Startsong properties, but a byte widens implicitly to short, int or long. Only the low byte of each two-byte count field is used today, and that stays as it is.

IntToBinString builds its 16-character string by testing intNumber & (long)Math.Round(Math.Pow(2.0, num)) against Math.Pow(2.0, num), for num from 15 down to 0. Inside that range the powers of two are exact in a double, so 1 << num gives the same mask and the same comparison with no floating point. I considered replacing the whole loop with Convert.ToString(value, 2).PadLeft(16, '0'). That is a larger rewrite of a helper whose output the flag checks index by fixed positions, Substring(12,2) and Substring(10,2). Keeping the loop and changing only the mask is easier to prove equivalent.

The clock and chip checks use String.Compare(x, "00", false) == 0, a culture-aware comparison. The operands are only '0' and '1' characters, so plain == gives the same answers and reads as intended. The branch order, the labels "<?>", "PAL", "NTSC", "6581" and "8580", and the Vice option strings "-pal", "-ntsc" and " -sidmodel 0" must stay exactly as they are. That includes the quirk that "00" reports 6581 but adds no model option.

Smaller items. In GetPlayTime a bare TimeSpan.FromSeconds(...) call discards its result, so it can go. The new byte[4] initializer on arrBytes is dead, because each use follows a ReadBytes assignment, and the compiler will flag any read before assignment if I am wrong. SetCurrentSubSong has redundant parentheses. GetHashFromSid copies Filepath into a local that serves no purpose. None of these changes behaviour.

On edge cases: Convert.ToInt16 on a byte could never throw, so removing it changes no error path. A truncated file that makes ReadBytes return fewer bytes still fails on the index, inside the same try. IntToBinString still receives values from 0 to 255, so the high bits stay "0" and the fixed substring positions still line up. The same kind of tidy-up is happening in other files in this pass: dropped unused locals, clearer names, a foreach instead of a manual enumerator. Those are independent, and I don't expect anything here to need matching edits elsewhere.

Tests should pin down IntToBinString for 0, 0x14, which gives "0000000000010100", and 0xFF. They should cover Hex2String output for load, init and play addresses and for the start page and page length, including a "$0400"/"$0020" style case. I would also parse a few real SID files and compare every SidDetails field and sViceoptions against the values the current build produces, covering PAL, NTSC, both clocks and each chip code. GetHashFromSid should return the same MD5 strings, and null for a missing path.